Multi-quantity promotions are being priced wrong. When the quantity bought matches no tier exactly, the smallest tier below it is applied rather than the largest. With tiers of 2 and 3 and a quantity of 5, the customer gets two lots of the 2-unit price plus one unit instead of one 3-unit lot plus one 2-unit lot. The promotion lookup also drops a promotion on its last valid day in one of the queries, though the other query keeps it. Promotions should apply the best fitting tier and stay valid through their end date.

In RetoraPrecoProm the list of tiers is expected to be sorted by ascending PPromMultiplo. The method first looks for an exact tier with FindIndex on PPromMultiplo == Quant. When none matches, it calls FindIndex with PPromMultiplo < Quant. On an ascending list that returns the first qualifying entry, which is always the smallest tier. The doc comment describes this too, and its own example shows the result: for Quant 5 with tiers 2 and 3, tier 2 is used twice and the leftover unit recurses. The larger tier is never chosen unless it matches exactly. That is not what a store offering a 3-unit deal expects.

The smallest change is to use FindLastIndex with the same predicate. On the same ascending ordering this returns the largest tier still below Quant. The exact-match path, the fallback when nothing is below (single promotion, or regular price when the product's own multiple is above 1), and the recursion on the remainder all stay as they are. I could re-sort descending and keep FindIndex. But that would change the contract the caller relies on and the meaning of the first lookup, so I keep the ordering and only change which end of the matching range is taken. The summary comment has to be rewritten so it says "last"/"largest" and walks the example as tier 3 once for 3 units, with 2 units left to recurse, which then hit the exact tier 2.

The ordering assumption matters even more now. If a caller passes an unsorted list, FindLastIndex picks whatever qualifying tier happens to sit last. The old code had the same dependency, just at the other end, so I'll check the callers to confirm they still sort ascending.

The second problem is in the UNION query that reads ProdPromocaoMult and ProdPreco. Each branch casts the end-date expression to Date and then compares it with a bare GETDATE(). The date becomes midnight, so on the promotion's final day the comparison is false after midnight and the promotion vanishes a day early. The first query in the file already compares against cast(getdate() as date), and the start-date conditions in both branches do the same. I'll bring both end-date conditions in line with that. The substitution of CodProduto and CodEmpresa into {0} to {3} stays unchanged.

While in the first method I also want the data reader from DAL.GetDataReader disposed. Right now it is assigned and read in a while loop but never closed, which probably keeps a connection open until collection. Wrapping it in a using that governs the loop fixes that without restructuring the body. I still need to look at what DAL does with the underlying connection to be sure disposing the reader releases it.

Tests should pin down the tier selection: tiers 2 and 3 with Quant 5 should price one tier-3 lot plus the tier-2 lot. An exact Quant such as 3 should take that tier directly. A Quant below every tier should fall back to the single-unit pricing rule. A case with tiers 2, 3 and 4 and Quant 7 would show that the largest tier below wins rather than an intermediate one. For the queries, a promotion whose DataValPromocao is today should still be returned during the day by both branches of the union. A promotion that ended yesterday should not be returned.